The adjustment-page tests read the connection log and pull out the register writes, but they assume every log line begins with a prefix of a fixed width. If that prefix changes length, every write assertion fails or compares garbage, even though the device traffic is correct. The expected values also repeat the "06 write reg" wording that the filter has already matched, which makes them long and tied to the log wording. The tests should check only which register got which value, for example "128 = 36", whatever comes before that on the line.

Today the Writes helper keeps the log lines that contain " 06 write" and cuts each one at a fixed character 13. That yields strings such as "06 write reg 128 = 36". The number 13 is just the width of whatever the log puts in front of the function code, probably a timestamp or similar. Nothing in the test guarantees that width. If the prefix grows or shrinks, the cut lands in the wrong place and all four write tests break at once. The expectations also carry the "06 write reg" text, which adds nothing, because the filter has already picked only those lines.

I'll anchor the cut on the text itself. Taking everything after "reg " gives just "register = value", and that is what the tests actually care about. I could instead strip the prefix with a regex or split on spaces. Searching for "reg " is simpler, and it ties the helper to the one part of the line that has meaning. One edge case: if a matched line had no "reg ", IndexOf would return -1 and the cut would start at position 3. The " 06 write" lines probably always include "reg ", but the log format is worth a look to confirm that. The expected arrays shrink to forms like "128 = 36", "52 = 1021" and "2012 = 120". The check that register 144 is skipped becomes StartsWith("144 "). The trailing space keeps it from matching registers such as 1440.

While I'm in this area I'll also tidy AdjustPage.Buffer. It fills the array with 65535 through a loop, and Enumerable.Repeat with a count of Idx.Last - Idx(0) + 1 gives the same length and fill in one expression. The tests should still check the exact order and content of the writes, the count of 10 in the partial-write case, and the displayed values afterwards. Those checks show that behaviour is unchanged while the log parsing no longer depends on the width of the prefix.